When a sale return is opened from the "from a sale invoice" menu item, the dialog that should let the user pick the invoice to return from shows nothing, and no invoice can be chosen. It should list the sale invoices the same way the other return screens' picker does. Choosing one should close the dialog and hand that invoice to the return screen, so the return can be tied to it.

Today the FrmSaleFactorBulkOperation(bool isSelectedSaleFactor) constructor has an empty body. The dialog is only a shell, and SelectedSaleFactor always stays null, so the return screen never gets an invoice. The list the return screens already use is FrmFactorSelector. Its Choose() takes the focused row's factor and closes with OK. I would rather reuse that list than build a second one inside this dialog. So when isSelectedSaleFactor is true, I clear the dialog's controls and embed a non-top-level, borderless, dock-filled FrmFactorSelector. I copy its Text and Size onto the dialog and show it on Load. When isSelectedSaleFactor is false, the constructor returns early and nothing changes.

An embedded form setting its own DialogResult does not close the host dialog. So FrmFactorSelector needs a Chosen event, raised at the end of Choose(). The host handles it by copying SelectedItem into SelectedSaleFactor and setting its own DialogResult to OK. Choose() with no current row still does nothing. To test this, the screens helper's Open needs an onDialog hook so a test can answer the dialogs the screen opens. The test should find the embedded selector in the picker's Controls, call Choose, then pick the rows. It should check that the saved return carries the invoice ID, the buyer and the totals, and that deleting it removes everything.